When a game is left through the pause popup, the menu forgets that game's score. It shows an older saved score instead. The score just played should still be there on the menu, as it is after a normal game over. Players should see the score they actually earned.

Today `ScoreManager.Awake` sets the static `score` from `GetLastScore()` on every load of scene 0. That value is the `LAST_SCORE` entry in PlayerPrefs. Since `score` is static, it already survives scene loads. The reload is what clobbers it: any way back to the menu that did not write `LastScore` first, such as quitting from the pause popup, shows a stale number.

I could make every exit path save the score before the scene changes. That is easy to miss on the next new path. Instead I read the last score from PlayerPrefs only once per program run, guarded by a static flag, and after that trust the in-memory `score`. `highScore` keeps being read from `CONSTANT.KEY_HS` on each `Awake`. The class summary needs updating to describe this.

A gameplay test should score a point, pause, leave through the popup, and assert that the menu shows `menuScoreValue: 1` and `menuHighScoreValue: 1`.